The war scene comes up, but it is only half playable. The camera does not follow the hero's ship, so once the launch ends the view stays put. Tapping to aim does nothing, because the war panel has no area that takes taps. Shots that land show no damage number. Turrets are also hard to hit: their hit box is small and sits low. Put the scene together so the camera trails the hero, a tap anywhere on screen aims, damage numbers appear over hits, and turrets can be hit at a fair size.

Right now the scene setup finds the object carrying CWMainCamera and gives it a Camera component. It then builds the FocusUI with its four cursors and gives that focus to Main and to the WAR panel's CWWarGame. Several things are never wired. No rig ties the camera to the hero. The WAR panel's tap area is never set. Main has no DamageShow template. The turret's Body collider is a 4-unit cube centred at height 2.

For the camera, I use the CWShipCamera component instead of moving the camera by hand. I put a "CameraRig" child on the hero, which I get from CWGame's m_gHero. It gets two empty children as targets: a follow point behind and above the ship at (0, 8, -24) and a look point ahead of it at (0, 0, 12). I set m_bLink so the rig drives the camera. The launch has its own camera path as a separate rig, stored in Main.m_nStageCamera, and ShipMainUI switches that off when the WAR panel shows. Probably nothing creates it yet, so I make one under UiRoot, but only when it is null. That way I don't replace one the scene already has. I still need to confirm that this switch really lets the hero rig take over, and that the two rigs never fight over the camera in the same frame.

For aiming, CWWarGame.OnClickFuction reads m_kTargetArea. I make it a UITexture child of the war panel, sized to Screen.width and Screen.height, so a tap anywhere counts. One edge case: the size is read once when the scene is built. If the resolution or orientation changes afterwards, the area goes stale, which is acceptable for now. The DamageShow template is a UILabel with CWDamageShow on it, created inactive, because ShipMainUI.DamageShow copies it and does not use it directly. The turret's Body grows to an 8-unit cube centred at height 4, so its base stays on the ground and it grows upward. It stays on layer 13, which the hit tests probably filter on.

Other code changes with this. The command parser gains Vector2 support, probably so these offsets and sizes can be tuned from the console. A test should load the war scene and check that the camera rig exists under the hero with both targets and m_bLink set. It should check that m_nStageCamera is non-null, that the target area matches the screen size, and that Main.m_DamageShow is present and inactive. Finally, a shot at a turret's upper half should now register a hit.